View models need to go to a Shell route with query values, push the page mapped to a view model along with data, show alerts and open Rg popups. Today they have to reach for pages or the popup stack directly for this. The navigation service should expose all of these, so view models depend only on the navigation interface and stay testable.

The navigation interface in Jalvitor.Udb.Mobile.Core.Interfaces.General is gaining route navigation, view-model navigation with data or a parameter dictionary, two DisplayAlert overloads and popup display. This service class implements that interface, so it stops compiling until every member exists. It also needs a using for that namespace. The class already has NavigateToAsync for routes and for view models, GoToAsync, Remember, CurrentPage and _popupNavigation. So each new member can be a one-line delegate rather than new navigation logic. Duplicating the push or Shell code would let the two paths drift apart.

GoTo wraps its dictionary in Remember before calling NavigateToAsync<TViewModel>, so the values also stay in NavigationParameters as the interface promises. Parameters default to null, so I still need to check that Remember and the route overload cope with null. The alerts go through CurrentPage, which probably has to be non-null when they are called. A test should pin down three things: GoTo keeps its values, the accept/cancel overload returns true on accept, and ShowPopupAsync pushes onto the popup stack.